The sitemap-building code in the SolvoVel namespace has three loops that each walk the HTML files of a site directory. In each one, the loop variable is copied into a separate local `s1` that serves no purpose and is then used for the last-write time and the file name. This makes the loops noisier than they need to be and invites confusion about whether the copy matters. I want the loops tidied so they read directly from the loop variable. The generated sitemap entries must stay exactly the same.

Each of the three loops over `FileBuf`, `FileBuf1` and `FileBuf2` assigns the current path to a local `s1`, passes `s1` to `System.IO.File.GetLastWriteTime`, and passes it to `System.IO.Path.GetFileName`. The result then goes into the `<url>` line appended to `xmlStr`, `str1` or `str2`. `s1` is never reassigned. The loop variables `f` and `f1` are plain strings, so the copy only adds a name. It also reuses the same identifier across three differently scoped blocks, which makes the code harder to scan.

I'll drop `s1` in all three places and use `f` or `f1` directly. I considered pulling the repeated loop body into a shared helper, since the three loops differ only in directory, prefix and target builder. That is a bigger change than this cleanup calls for, so it can wait. The existing comment about keeping the file name from the `MapPath` result stays where it is, next to the `GetFileName` call it describes.

This has to be purely behavioural no-op. The string passed to both calls is the same object as before, so the `<loc>` and `<lastmod>` values, the `yyyy-MM-dd` format, and the line order all come out unchanged. I need to check that no other code in these blocks refers to `s1`, because removing the declaration would then break the build. The nested second and third loops both name their variable `f1` in separate scopes, which is legal and already the case. A useful test generates the sitemap over a directory with a few `.html` files and compares the output with the output before the edit. It should confirm the file names and dates are identical for both the top-level directory and the sub-site directories.